When a job downloaded from the central database is saved to this tablet, its PO number still gets a date stamp added. The saved file then sits under a different number from the one the central job uses, so the tablet cannot find it again by that number. Jobs from the central database should keep their original PO number.

Today the save path decides whether to stamp purely from hyphen positions. If the FileName lacks a hyphen after the first character, or has no later second hyphen, and the PoNumber is in the same state, it appends " " plus today's date in "MM-dd-yyyy" form to PoNumber. That is meant to stamp a new local job once. A job that comes from the central database already has its settled PO number. The download code now passes the full job from DownloadJob(job.Id) into SaveJobToJambscan, so that job reaches this check too. If its number looks unstamped by the hyphen rule, it gets renamed, and later lookups by the central number fail.

I key the guard on job.Id == 0 instead of changing the hyphen heuristic. Id is set only for database-origin jobs, and the heuristic still handles local jobs. Because the inner PoNumber check sits inside this if, the Id test also covers it, so a downloaded job skips the whole stamping branch. A test should save a job with a nonzero Id and an unhyphenated PoNumber and assert the number is unchanged. A second test should confirm that a local job with Id 0 still gets stamped once.